Three geometry helpers in the utility class give wrong answers. When a line meeting a circle is vertical, the intersection points come back with invalid Y values instead of the real crossing points. When one circle touches another from inside, the reported tangency point is wrong: it lands on the second circle's centre rather than on the circles' common edge. The check for whether a point lies on a segment rejects points that are plainly on it, because floating-point rounding exceeds its tolerance. Field editing relies on these results, so all three should return correct geometry.

In CalcLineCircleIntersectionPoints the line is given as a·x + b·y + c = 0. The method solves a quadratic in x and then recovers each y as −(a·x + c)/b. For a vertical line b is 0. The quadratic then collapses: q becomes a², w becomes 2ac, l becomes c², and the discriminant comes to exactly zero. So the method always reports a single root, and its y is a division by zero. A vertical chord through the circle therefore yields one meaningless point instead of two real ones. I handle b == 0 first, before any of the quadratic terms are built. The line is x = −c/a. Substituting into the circle gives dv = r² − (x − cx)², and y = cy ± √dv. Two points come back when dv is positive, one when it is exactly zero, and the branch returns right there. It sits inside the existing distance ≤ radius guard. I leave the general path alone and add to its comment that b is non-zero there.

For internal tangency the current code returns circle1Center + v·|r1 − r2|, where v is the unit vector from centre 1 to centre 2. In that branch the centre distance already equals |r1 − r2|, so the result is simply circle2Center. The real touching point is r1 from centre 1. It lies toward circle 2 when circle 1 is the larger, and on the opposite side when circle 1 is the smaller, since then the small circle touches the big one from inside on its far side. The fix is to scale v by r1, or by −r1 when r1 < r2. The branch is only entered on exact equality with distanceDiff, and I am not changing that test. Equal radii would give distanceDiff zero and coincident centres, and whatever the earlier checks do there I leave as it is. I add a comment stating the direction rule.

The segment test compares distance1 + distance2 with the segment length and accepts only a gap under 1E-15. That is an absolute bound at about machine epsilon. Square roots of lengths in the hundreds or thousands carry rounding far larger than that, so genuine on-segment points fail. A fixed larger constant would still be wrong at other scales. I use a tolerance relative to the length: ≤ 1E-10 · distance. The comparison becomes ≤ so that a zero-length segment still accepts a point exactly at its end. For such a segment the check stays exact, which is fine. The class summary lists the literal tolerances used by the checks, so I change its "1e-15 in length" to "1e-10 of a length".

I should look at where these helpers are called in the field-editing code. Any caller that worked around NaN results or the wrong tangent point would need a look, but I expect the callers simply start receiving correct values.

Tests should cover these cases. A vertical line through a circle should give two symmetric points, a tangent vertical line one point, and a vertical line outside the circle none. Internal tangency should be checked with r1 > r2 and with r1 < r2, asserting that the returned point is r1 from centre 1 and r2 from centre 2. A point interpolated along a long diagonal segment should pass the on-segment check, while a point slightly off it should still fail.